The world hole test does not exercise the real grabbing path. It teleports the character's physics body by making it kinematic and setting its position, and it fakes a grab by adding a made-up hand to the body's grabbing handles. Because of this, a break in how the player actually presses on a squeezing character and pulls it out of a hole would go unnoticed. The test should drive the scenario through simulated mouse input: press on a body, drag it, release. It should still check pulling out, getting stuck, neighbouring holes reacting, and squeezing through.

Right now the test's `Pull` helper marks the body's `Rigidbody2D` as kinematic, writes its position and local position directly, and runs a frame. Grabbing is faked by creating a "Hand" object with `InputHandleGrabState` and pushing it into `Grabbable.grabbingHandles`. The assertions that follow, about `isOut`, `characterIsStuck`, the neighbour's `SpringJoint2D.connectedAnchor`, the `IntValue` count and the "wall-to-flat" animation, all rest on that teleport. The pointer, the grab component and the force that pulls a body toward the pointer are never involved, so a regression in any of them would still pass.

I want the test to act like a player. It should move `Input.mousePosition` in world space through `Camera.main.WorldToScreenPoint`, press the button with `Input.SetMouseButton`, drag, and let go. `MoveTo` steps a tracked pointer toward a target y by at most 0.3 per frame over 20 frames. That way the pull builds up over time instead of jumping, and a target three units away is still reached within one call. `Press` puts the pointer on the body's current transform position, runs `MoveTo` at that same y so the pointer state settles over the body, and only then presses the button. I would rather keep one small pointer model than mix real input with direct writes to the body.

The prefab has to support real grabbing. I add `PhysicalGrabbable` to the physics object next to `Grabbable`, because that is probably what turns a held pointer into a pull on the rigidbody. The pull is capped at 1000. At the default mass the hole's spring joint could win, and the body would never reach the out or stuck positions, so I set the body's mass to 0.1 and leave a comment explaining the reason. The squeeze animation length goes from 10 to 60. A real drag takes many more frames than a teleport, and my guess is the squeeze needs to stay in progress across them. I should confirm that against how `SqueezeCharacterAnimations` uses that value.

The order of the scenario changes too. Before, it grabbed hole 0 first, checked hole 1's spring, then moved hole 1 out and up. Now I press hole 1 and drag it to -0.5. I assert that its `SqueezeCharacter` is out and that hole 0's `connectedAnchor.y` is above 0.2, so the neighbour reacts to a real pull. Then I drag to 2, assert it is no longer out and that `holes[1].characterIsStuck` is set, and release the button. After that I press hole 0, drag to -3, and keep the existing checks: `IntValue` is 1, the current animation's base name is "wall-to-flat", and the squeezed representation is `SqueezePuppet`.

There are edge cases to watch. The press has to land on the body's collider, so the pointer is put on the body's transform position before the button goes down. The release between the two holes matters, because otherwise hole 0's press could be treated as a continued drag of hole 1. Drag speed matters as well: 0.3 per frame needs to be slow enough that the grab holds. If the pull loses the body, this test will fail where the old one never could, which is the point.

No other code needs to change. This is purely a test upgrade. The test should pin down that a real press and drag moves a body out of its hole, that a neighbouring hole's anchor responds, that dragging past the top leaves the character stuck, and that a strong downward drag completes the squeeze, counts it, and swaps in the puppet representation.